In multiple-selection mode, snapping from a clay vertex to a neighbouring vertex does not work. The candidate points offered for snapping are the surface's first few vertices, not the vertices joined to the start vertex by an edge. Any index that gets reported is also wrong. Snapping in this mode should offer exactly the start vertex's edge neighbours and report the real clay vertex index for the one picked, so later operations act on the right vertex.

Today the Multiple case builds an array sized by the start vertex's CurrentEdges. It then fills slot j with Vertices[j].Location. That is just vertex 0, 1, 2 and so on of the surface, with no link to the start vertex's edges. When the snap loop later finds a hit, it sets InternalVertexIndex to vertibdex, which is a position inside the point cloud and not a clay vertex index. There are two bugs, then: the cloud holds the wrong points, and the index it reports can't be mapped back. I'll walk the start vertex's Edges list. For each edge I take whichever endpoint, I or J, is not Vertex_indexInClay, and store that cloud-slot-to-clay-index mapping in dicNewOldVertices.

In the snap code I translate vertibdex through the dictionary when it is non-null and keep the old behaviour otherwise, so other modes that put real vertex indices in the cloud are unaffected. The dictionary probably needs resetting to null outside Multiple so a stale map isn't applied; that needs a look. A test should use a vertex with known neighbours, snap near one of them, and check that InternalVertexIndex equals that neighbour's clay index.